When the database location is changed in the Options dialog (via the file-location label and folder browser), the app should be working against the database in the new folder right away, before the dialog closes. Today that is not verified, so a later backup or query could still hit the old file. The test should prove the open database actually moves.

The existing settings test loads a session, opens fOptions, clicks labDbFileLocation, and answers the folder dialog by setting FolderBrowserDialog1.SelectedPath to a fresh temp folder. It then clicks cmdBackup and btnOK. After the dialog closes it checks that sDBFileLocation equals the new folder, that TeamStats still counts 4 rows, and that exactly one Showmatch*.db backup sits in the new folder's dbBackup directory. None of this shows which file the live connection has open right after the move. The setting could update while the connection still points at the old location and is only reopened later.

So I want to capture the open connection's file at the moment between the location click and the backup click. PRAGMA database_list returns the attached databases, with the file path in the third column of the first row. I'll store that path in a local while the dialog is still up, and after closing assert it equals Path.Combine(sNewFolder, "ShowMatch2.db"). The filename casing and separators must match exactly. If the move code doesn't reopen the connection immediately, that code probably needs a look too.